The 2D convex hull builder stores edge endpoints as 16-bit unsigned indices into the source vertex list. A point cloud with more vertices than a ushort can address gets its indices silently truncated when edges are created and again when they are remapped after the hull is built. The result is a wrong hull with no error, and the doc comment only warns about the limit. Hulls should build correctly from vertex lists of any size the rest of the collision code accepts, with edges referring to the right vertices.

Right now `IndexEdge` holds `StartIndex` and `EndIndex` as `ushort`. The hull algorithm itself works in `int`. `GetFurthestPoint` returns an int, `availableIndices` is indexed with ints and uses -1 as a "used" marker, and `indexDict` maps old indices to new ones as ints. Every time an edge is recorded, such as the first two opposing edges, the edges split off in the refinement loop, and the final remap through `indexDict`, the int is cast down to `ushort`. Any index past the ushort range wraps with no warning. An edge can then point at the wrong vertex and the hull comes out wrong.

I could add a guard that throws for oversized inputs, but that only puts the limitation into code instead of removing it. Every index source here is already int, so the cleanest fix is to widen both fields and the constructor parameters to `int` and drop the casts. The struct doubles in size, which is negligible next to the vertex data. I'll also rewrite the doc comment so it no longer mentions the 65536 limit. Because `IndexEdge` is a public nested struct, other code that reads `StartIndex`/`EndIndex` or builds edges with ushort arguments probably needs a look. Implicit widening from ushort to int keeps callers compiling, but anything that assigns these fields into a ushort or serializes them as 16-bit values will now break or need updating. I still need to search the project for those.

A test should build a hull from a point set where the extreme points sit at indices above the ushort range. For example, put filler points inside a shape and place the actual corner vertices at the end of a list with more than 65536 entries. It should check that every edge's endpoints match the expected corner positions after remapping. A small-input test should confirm the results are unchanged.